The HTML export code names its in-memory stream `steam`. That looks like a typo and makes a reader stop to work out what the buffer holds. The variable should get a clear name that says it holds the saved HTML output, with no change in behavior. This matches the renames going on across the repositories.

The report code saves `documentGem` into a `MemoryStream` with the HTML save options, which embed images and use semantic elements. It then sizes a byte array from the stream's length, rewinds to position 0, reads the bytes back and decodes them as UTF-8. The stream variable is called `steam`. That is almost certainly a misspelling of "stream", and it says nothing about what the buffer holds. I am renaming it to `htmlStream` at its declaration and at every use: the `Save` call, the array sizing, the `Position` reset and the `Read` call. Nothing else touches it.

This is only a rename, in line with the other descriptive renames being made in these repositories. I am not wrapping the stream in `using`, and I am not switching to `ToArray`. Either could be done later, but changing disposal or read semantics does not belong in a naming cleanup. Since behavior must stay the same, it is enough that the code compiles and that the existing report-generation test still yields the same HTML string.